The model download service can misbehave when its set of already-tried sources is read and changed from different threads at once. Start and SwitchSourceAsync clear it, the source-recording path adds to it, and the failure and slow-source handlers walk it to pick the next source. These can race and corrupt the set or throw mid-enumeration. Separately, importing a folder only pauses the running fetch, so the import can start while the cancelled download is still writing files. Source switching should be reliable under concurrency, and an import should begin only once the download has actually stopped.

Right now `_tried` is a plain `HashSet` of source ids. It is cleared in Start and in SwitchSourceAsync and added to when a source is recorded. It is read in two places. The failure handler passes it to `DownloadPlan.NextAfterWrongFile` on a hash mismatch, and the slow-source check passes it to `DownloadPlan.Next`. These paths run from progress callbacks, from fetch completion and from user actions, so they are probably on different threads. A `HashSet` does not allow a write while another thread enumerates or writes, and the likely result is a lost entry or an InvalidOperationException inside the plan code.

I'll use a plain lock on `_tried` itself around every clear, add and read, which is the smallest change. I could switch to a concurrent collection, but the plan methods take the set as it is, and I'd rather not change their signatures. In the slow path I copy the set with ToHashSet under the lock and pass the copy to `DownloadPlan.Next`. That way the lock is held only briefly and the plan code works on a stable snapshot. In the wrong-file path the `NextAfterWrongFile` call runs inside the lock. I keep `Finish` and the logging outside it so no callbacks run while the lock is held. I'm leaving `Switched`, `Speeds` and the other fields unlocked. They may need the same look later, but this change is about the tried set.

ImportAsync currently calls Pause, which signals cancellation and returns straight away. The existing comment already says State stays Downloading until the cancelled fetch reports back, so the import can overlap with a fetch that is still writing. I'll await StopAsync instead, which presumably waits for the fetch to finish winding down. `wasDownloading` is still captured before that call, because the state changes afterwards, and I'll update the comment to name StopAsync. I should check that StopAsync really awaits the running task and does not clear anything the import later needs in order to resume.

Tests should pin two things. First, clearing or recording sources at the same time as a slow-source or wrong-file decision must not throw, and must not hand back a source that was already tried. Second, ImportAsync must not touch files until the running download has reported it stopped.